Nothing in the page tests checks the sand table on the main page. It should hold one tile for each channel in the nav list, in order and with matching page ids. Its menu button should open the all-channels selection listing those same channel names, and Back should return to the main page. Without such a test, a regression in the home page's entry point goes unnoticed.

The home page's data hands the nav list to SandBoxManager through InitSandMenus. The manager builds SandBoxMenuEx tiles under "m_Transparent" on the "DiMian(Clone)" floor, and the "mMenuButton" there leads to the hall selection page. None of this is covered by a test yet. I am adding a single test to the page tests that drives the path the way a user does, using the existing helpers NavList, Find, GazeClick, Status, Current and Back. I call InitSandMenus directly rather than waiting for real data. The nav list's Count is checked after the call, so I assert it is at least 2. A channel whose model fails to load would probably drop out of the list, and a one-tile table would make the ordering checks weak.

The test compares tile pageId values with each page's Id(), and menuIndex with 0..Count-1. After the gaze click it expects Current to be HallSelectPage. It then uses StartedProgram.RunUntil, with 10 as the limit, to wait for HallAllSelect to reach Show. The first Count HallPrefabItem names must match the pages' Name(). I take only that prefix in case the view adds extra items. Back must return to MainPage.